When merging PST files, every merged folder comes out as a mail folder: contacts, calendar, tasks, journal and notes folders lose their type. Mode 2, which should copy only mail folders, also fails to recognise them, so mail folders are not given the intended treatment. The folder type of the source should carry over to the merged folder, so a Contacts folder stays a contacts folder and a Calendar folder stays a calendar. Mode 2 should treat ordinary mail folders as mail. Users rely on merged stores opening correctly in Outlook.

Both places that look at a folder's kind compare `DefaultMessageClass` against strings like "IPF.Note", "IPF.Contact" and "IPF.Appointment". Those are container class names. The default message class of a folder is an IPM value such as "IPM.Note" or "IPM.Contact", so none of these comparisons ever match. In the folder-creation path, `folderType` then always keeps its starting value of 5. In mode 2, the branch that sets `ignoreDeletedItems_Option = false` for mail folders never fires, so the earlier Deleted Items decision is never overridden for mail folders, contrary to what the comment promises.

Changing the strings alone is not enough, because the numbers paired with them are also off. They need to be the olDefaultFolders values for the target kind: contacts 10, calendar 9, journal 11, notes 12 and tasks 13. Journal folders report "IPM.Activity" as their message class, not a Journal name, so that branch has to test for it. "IPM.Post" should map to 5 like other mail-style folders, not to 13, which would make it a tasks folder. I'm keeping the fallback of 5 for unknown classes. What the final else branch does still needs a look, but I'm leaving it alone. The mode 2 comment and the creation comment should name IPM classes so the next reader doesn't repeat the mix-up.

A test should merge a source that has a contacts folder and a calendar folder next to the Inbox. It should check that the merged folders report "IPM.Contact" and "IPM.Appointment" as their default message class, while the mail subjects still land where they did before. A mode 2 case with a plain mail folder would also be worth covering.